In YodiManager.findJumptoReward, the loop variables and the key string are named as if the game had worlds and levels. The game's real model is levels and jumps ("L{level}J{jump}"). The names and doc comment should match that model so the save-key scan is clear, with its behaviour unchanged.

findJumptoReward has two nested loops, an outer index from 0 to 7 and an inner one from 0 to 9. It builds "L" + (outer+1) + "J" + (inner+1) and returns the first key whose PlayerPrefs value is still the -5 default, or null once all 80 keys are saved. The outer index is called worldnk, the inner one levelnk, and the key levelJumper. The doc comment also talks about worlds and levels. Elsewhere the letters mean level and jump: Game builds "L" + Level + "J" + jump number for its forward-jump check, and the menu panel creates tiles that carry a Level and a jumpNumber. So the current names point the wrong way.

I will rename the indices to levelIndex and jumpIndex and the key to jumpKey, and reword the doc comment to say levels 1 to 8 and jumps 1 to 10. This is a rename only. The bounds, the +1 offsets, the -5 sentinel and the null return stay as they are, so the scan order and the keys it produces do not change. Any existing test of this function should pass as it is: with L1J1 to L1J10 saved it returns "L2J1", and with every key saved it returns null.